Instantiate calls in ResultScreen and several other scripts still carry `as GameObject` or `(GameObject)` casts, which are redundant noise and trigger cleanup warnings. The calls should read as plain typed assignments, with identical runtime behaviour.

In ResultScreen, the store screen is opened by `Instantiate (_StoreScreen) as GameObject`, and each coin in the coin animation is spawned by `Instantiate (_coinImage) as GameObject`. When the argument is declared as GameObject, which is probably how these serialized fields are typed, the generic Instantiate overload already returns a GameObject. The `as` cast does nothing, and it would hide a type mismatch by yielding null instead of failing to compile. I need to confirm that `_StoreScreen` and `_coinImage` really are GameObject fields. If either is typed as Object, dropping the cast breaks the build.

The same cleanup applies elsewhere. Store, EnvironmentHandler and ScreenPatternHandler use the same Instantiate casts. In BallManager, the second `(float)` on `Screen.height` is redundant because the first operand is already a float. Behaviour stays the same throughout, so a compile plus a quick pass through the store, the coin animation and pattern spawning is enough to confirm it.